After logging in, the notifications loaded for the user can belong to the wrong account, or to no account at all. This happens because they are fetched before the stored account setting matches the account that just authenticated. Notifications should always be those of the account that just logged in, so users never see stale or missing ones.

In the login flow, once the login result comes back, the code loads the current program and then the notifications by calling GetNotificaciones with Settings.IdCuenta. The very next call, GetCuentaMapUserAccountAsync, already uses the local idCuenta. Settings.IdCuenta is persisted state. At this point it probably still holds the previous session's value, or is empty on a first login, so the two fetches can refer to different accounts. The fix is to pass idCuenta to GetNotificaciones too, so that both fetches in this block use the same value, the one for the account being logged in.

Another option is to write Settings.IdCuenta before these calls. I prefer the local value because it avoids depending on when settings are saved. Other places that read Settings.IdCuenta during login still need a look. A test should log in as account B after a session as account A and check that the notifications are B's. It should also cover a fresh install where no account is stored yet.